Several boolean assignments from saved PlayerPrefs values are wrapped in redundant conditional expressions like "? true : false", or the inverted "? false : true". They are harder to read than they should be. Simplify them so the intent is plain, without changing tutorial or unlock behaviour.

In MainMenuButtonsManager, GameScript.isTutorialOn is set from a comparison that is already boolean: the "Tutorial" key equals 1, or "SetPlayerPrefs" reads 0. That result is then passed through a ternary returning true or false. The ternary adds nothing. The comment above it states the rule clearly, and the expression should read the same way. I assign the disjunction directly. The meaning stays the same: a first launch, where GetInt returns 0 for the missing "SetPlayerPrefs" key, still turns the tutorial on.

The same pattern shows up elsewhere. In MeManager.callEveryFirstTime, meenaUnlocked uses an inverted ternary, which becomes a plain "!= 0" check. That also matches its comment that any nonzero value means unlocked. Other occurrences across the project probably need the same cleanup. A test should pin isTutorialOn for a missing key, a "Tutorial" value of 1 and a "Tutorial" value of 0, and meenaUnlocked for 0, 1 and an arbitrary nonzero value.